The pump helper's calculator lookup no longer compiles. PumpDefinitionTypeEnum's members now use different names: the three-point curve is StandardType, and the other generated types end in "Type". The lookup needs to follow those names and keep returning the same calculator for each kind of pump definition.

Today the switch on pumpType picks a calculator by matching ThreePoint, DesignPoint, ConstantPower, CustomExtended and StandardExtended. The storm sewer library code now switches on StandardType, DesignPointType, ConstantPowerType, StandardExtendedType and CustomExtendedType, and treats all five as generated curves. So those are probably the enum's real names now, and the old ones here no longer resolve. The fix is a name-for-name mapping. ThreePoint becomes StandardType and still returns ThreePointCalculator. The other four just gain the "Type" suffix and keep their calculators.

I am keeping the calculator properties under their old names so the change stays small. The mismatch between ThreePointCalculator and StandardType is worth a comment, or a later rename. The fall-through that returns null for other values, such as MultiplePointType or DepthFlow, stays as it is. A test should map each of the five values to its expected calculator and check that an unmapped value yields null. Other switches on this enum should also get a look for stale names.